Remove the redundant casts that clutter the codebase. One example is the explicit (object) cast on the platform value passed to String.Format in the settings and device-info logging. Analyzers flag these casts as unnecessary, and they make the code harder to read. The logged output must stay the same.

The startup logging builds the "DeviceInfo:SYNCOSPLATFORM: {0}" line by passing DiContainer.Resolve<IPlatform>().GetPlatform() to String.Format, and it casts that value to object first. The cast adds nothing. String.Format takes object arguments anyway, so a value type is boxed implicitly and a reference type simply converts. The result goes through the same {0} formatting with or without the cast, so the logged text does not change. The neighbouring lines, the Build:DEBUG and BuildVariable:STORE:TRUE markers and the device info loop, stay as they are.

I'm handling this as part of a wider cleanup rather than a single fix. The other changes in this group are of the same kind: the IHttpClient cast inside the DI registration, the int cast on Count(), a TimePicker cast on a generic FindViewById, and a ushort-to-uint cast that widens implicitly. In each case the cast either restates a conversion the compiler already makes or names the type the expression already has.

There is nothing to test beyond compiling and checking that the log line's format is unchanged.